The mapping code still refers to scenario change events and contour colour types by legacy alias names that exist only for its sake. These aliases make the enums confusing. The mapping code should use the canonical names so the aliases can be dropped from the shared enums without breaking the build.

In this file, the scenario-change handler switches on ScenarioChangeType.ActiveScenarioChange to refresh all contours. It switches on ElementValueChange to refresh the time-variant contours of one scenario. The contour colouring code switches on ContourColorType.ColorByValue. In the enums, these are plain aliases: ActiveScenarioChange equals SetCurrent, ElementValueChange equals AlternativeUpdated, and ColorByValue equals ColorByRange. They are kept under a comment saying the mapping part uses them. Once those alias members are deleted, these case labels no longer compile. So I switch each label to its canonical member. The numeric values are identical, so the same branches fire and behaviour does not change.

The alternative is to keep the aliases, but that leaves duplicate names in shared enums. Other mapping and framework files that use the same aliases, including the PlayState and PlayType names, probably need the same renames, and remaining references still need a look. A full build is the main check. A test could confirm that SetCurrent and AlternativeUpdated still trigger their refresh paths.